The invoker classes for several listener interfaces in the auth namespace (the `CO.Valmelia.Sdk.Internal.Core.Auth` bindings) cannot be called from managed code. Each one holds a Java handle and has a native callback that forwards into managed code. None of them has a managed `OnComplete` that calls back into Java. So the callback interfaces are only half bound, and the binding probably does not satisfy its interfaces. When a Java listener object comes back from the SDK, C# code should be able to call `OnComplete` on it, with the same arguments the Java method takes.

Each nested invoker class in this namespace handles only one direction today. It has a static native handler that gets the managed object and calls `__this.OnComplete(...)`, so Java can call into a C# listener. It has no instance `OnComplete` of its own. When the runtime wraps a Java-side listener in one of these invokers, nothing carries a managed `OnComplete` call to the Java object through `Handle`. Because the invoker stands in for the interface, the class probably fails to implement the interface member at all. I need one forwarding method per invoker, and its overload has to match that interface.

Four invokers need this. One takes a `User`, a string collection, a `RaveConnectPluginConnectState` and a `RaveException`. Two take a string and a `RaveException`. One takes a `User` and a `RaveException`. I'll use the shape the neighbouring bindings already use, such as the new methods in the Core and Login namespaces. That shape looks up the method ID lazily into the `id_onComplete_...` field, converts each argument to a JNI value, calls `JNIEnv.CallVoidMethod` on `Handle`, and frees any temporary local refs in a `finally`. I'm not routing the call through a shared helper or through reflection, because every other invoker in the project writes the call out inline. Staying consistent keeps the marshalling easy to audit.

Marshalling differs by type. Strings go through `JNIEnv.NewString`, and the local ref is deleted afterwards. The collection goes through `JavaList<string>.ToLocalJniHandle` and is freed the same way. `User`, the connect-state enum wrapper and `RaveException` are Java peers, so they go straight into `JValue`. For the collection, the parameter is an `ICollection<string>` while the helper I'm using is the list one. I still need to check that this overload resolves for that parameter type. If it doesn't, I'll need the collection wrapper instead. Null strings or collections should give a null handle, and deleting a zero local ref should be harmless. That is worth confirming, because listeners are often completed with a null result and a non-null exception, or the reverse.

The descriptor strings need care. `GetMethodID` matches by name and JNI signature, and a mismatch only fails at runtime, on the first call. The descriptors I'm copying from the existing field names mix `co/ravesocial/sdk` with the `co/valmelia/sdk` package used elsewhere. The `User` type descriptor text also looks unusual for a JNI class name. I need to check both against the actual Java classes and not assume they are right. The connect-state descriptor uses `$` for the nested `ConnectState` class, and that does match JNI conventions.

The method-ID statics these methods use are probably declared already, next to the existing handlers. If any are missing, they have to be added, and the other invokers touched at the same time show that fields sometimes come along with their method. The connect plugin base and login bindings are changing alongside this, so the rename of types into the `CO.Valmelia` namespace should stay consistent across those files.

A test should take a Java object that implements each listener and wrap it in its invoker. It should call `OnComplete` from C# and check that the Java side receives the same arguments, including a non-empty string collection and a `RaveException`. It should also pass nulls for every reference parameter. The point is to show that the method lookup succeeds, since that is where a bad descriptor would surface, and that local references are released after repeated calls.